The monthly income report merges the same month from different years: a range from March to the next April puts both Aprils in one row. Payments made during the chosen end day also seem to go missing. Each year-month should get its own row, in date order, and the whole end day should count.

Right now the query groups and orders only by month(PayDate). Any range longer than a year, or one that crosses a year boundary into the same month, adds different years' totals into one row and sorts them by month number alone. The filter also uses PayDate<=cdate(end date). If PayDate probably carries a time of day, that bound drops everything after midnight on the end date. The daily and per-item reports use the same bound, so they get the same fix: a half-open range, PayDate<cdate(end date plus one day). I prefer this to appending 23:59:59, because it cannot miss fractional seconds.

For grouping I add year(PayDate) ahead of month(PayDate) in both GROUP BY and ORDER BY. The selected column is still only the month, so two rows can both read 4. The report layout probably needs a look to tell them apart. A test should pin down three things: March to next April yields two April rows in year order, a payment late on the end date is counted, and one at midnight the following day is not.